The email sender in CaltaFen.Framework has problems. If email.config writes the MailServer element with an explicit closing tag, its attributes get read a second time from the end tag, and the sender address comes out null. Attachments that are missing or unreadable are silently dropped, and the mail still goes out without them. A list like "a, b" fails on the leading space. Mail should send from a well-formed config, and it should fail loudly rather than send without a requested attachment.

The config loop matches any node whose Name is "MailServer". With `<MailServer ...></MailServer>`, the end tag matches too, and GetAttribute returns null on it. That overwrites smtpServer and fromName, so `new MailAddress(fromName)` breaks. I'll also check NodeType == XmlNodeType.Element so only the start tag counts. The attachment loop wraps each `new Attachment(fileName)` in an empty catch. That hides both missing files and the untrimmed names from splitting on ",". I'll trim each entry and let the exception propagate, so a FileNotFoundException aborts the send. I'm not skipping bad files quietly, because a caller asking for an attachment shouldn't get mail without it. While here, the XmlTextReader, SmtpClient and MailMessage are never disposed. The reader keeps the config file open, and the message keeps the attachment streams open. `using` declarations fix both.

The same send logic is duplicated in the two sibling Utility classes and needs the identical fix there. A test should write a config with a closed MailServer tag and check that each variant sends from the configured address with a ", "-separated attachment list. It should also assert FileNotFoundException when one listed file doesn't exist.